Opening a file with a specific supported application runs through its own copy of the whole open flow: turning the file into a shareable URI, launching the app, copying back a returned file, waiting, refreshing metadata, and mapping the result to completed, cancelled or failed. The general file viewer does the same work separately, so fixes made there never reach the app-specific path and the two drift apart. Opening with a chosen application should behave exactly like a normal open. The only differences should be that the named package is targeted and that a missing app is reported as "no applications available."

Today `OpenFileAsync(file, openWithApplication)` hands off to the base `OpenFileAsync(file, false)` only when no application is given. In every other case it does the whole job itself. It casts the file to `FilePickerResult` and converts a non-content URI through `FileProvider`. It builds an ActionView or ActionEdit intent pinned to the package and checks `ResolveActivity`. Then it starts the activity for a result and calls `TryOverwriteOriginalFile` when data comes back, or waits 2000 ms otherwise. Finally it re-reads metadata to set `Modified`, maps `Result.Ok`, `Canceled` and the rest onto the task result, and catches `OperationCanceledException`. The base `FileViewer` probably does all of this too, so the app-specific path is a parallel copy rather than a variation.

The only thing that really differs is how the intent is built. The base class already has a single place for that, `ResolveOpenFileIntent(uri, mimeType, viewOnly)`. Its comment says it returns null when no installed app handles the action, and the caller reports that as no applications available. That is exactly the behaviour I want for an app that isn't installed. So I'll make that method `protected virtual` in the base and override it here. The override builds the package-targeted intent with read and write grants and returns null when `CanResolveActivity` against `ActivityMonitor.Activity` fails. The app-specific `OpenFileAsync` then just calls the base `OpenFileAsync(file, openWithApplication?.ViewOnly ?? false)`. All the URI conversion, launching, write-back and result mapping comes from one implementation. I still need to confirm that the base flow's overwrite-or-wait handling matches what this copy did before I drop it.

The awkward part is getting the chosen application into the override. The base calls the override with only the URI, MIME type and view-only flag. One option is to add a parameter to the base `OpenFileAsync` and thread it down, but that widens the base's API for one subclass. A plain instance field would work for a single call, but the viewer may be shared, and two overlapping opens would overwrite each other's target. An `AsyncLocal<SupportedApplication>` fits here. It is set at the top of the async method, so it flows into the base call and then into the override for that logical call only. Changes made inside an async method don't flow back out to the caller, so nothing leaks between calls.

Edge cases come next. When `openWithApplication` is null, the AsyncLocal is null as well, and the override falls back to `base.ResolveOpenFileIntent`, so the plain open path keeps its current intent. The view-only flag now comes from the application's `ViewOnly` and reaches the override as `viewOnly`, which picks the action exactly as before. A missing package now goes through the base's null-intent handling instead of a local `FailTask`. I need to check that the message it reports is the same no-applications resource the old code used. I also need to confirm that `CanResolveActivity` exists as an extension usable with an `Intent` and an activity.

Beyond the base method's visibility, the usings shrink a lot. `FileProvider`, `CoreResources`, `Check`, `Mxp` and the `Result` and `Application` aliases are no longer needed here. `System.Threading` is needed for the `AsyncLocal` field, and an alias for `Android.Net.Uri` is needed for the override's signature.

A test should pin several things. With an application given, the intent handed off carries that package, the action matching `ViewOnly`, and both URI permission grants. An uninstalled package should produce the no-applications failure through the shared flow. With no application, the base intent should be used unchanged. Two overlapping opens with different applications should each target their own package, and a cancelled or failed activity result should map the same way as a normal open.